The Status business calls should be able to share a transaction with other work. Today they talk to the Status data layer with only a connection. That leaves no way to run a Status lookup, save or delete together with other writes that must all commit or fail together. Status should follow the same calling shape as the other master tables such as UOM. Standalone calls from the business layer should keep working exactly as now. That covers listing, saving new or edited records, reading details and deleting, with the same 515 refusals and messages.

Each public method in BL.Status opens its own connection with SQL.OpenConnection and passes only that connection to DL.Status: ListData, GetMaxID, DataExists, IsDeleted, SaveData, GetDetail and DeleteData. The data layer is moving, probably across all master tables, to take a transaction argument right after the connection. That lets a caller that already holds a transaction thread it through. The UOM business class gets the same treatment, so Status has to match or it stops compiling against the new DL signatures.

These BL entry points own their connection and never begin a transaction. So I pass Nothing for the transaction everywhere. That keeps today's behaviour: every statement runs on the plain connection, as it does now. The SQL helper also has shared bolUseTrans and sqlTrans fields, and routing through that global state is the alternative the code suggests. I prefer an explicit argument, because shared flags leak between callers and make it unclear which call runs under which transaction. Threading sqlCon and Nothing through keeps each call self-describing.

The control flow must not move. For a new record, GetMaxID is still written into clsData.ID before DataExists is checked, so the ID stays on the object even when error 515 follows. SaveData is still skipped when that check fails. An edit is still refused when IsDeleted returns True. DeleteData still raises 515 with "Data tidak dapat dihapus. Dikarenakan data telah tidak aktif" for an already deleted record. The argument order matters: the transaction goes second, before the ID, bolNew or clsData. I still need to check each DL.Status signature so nothing binds to the wrong parameter. A test should save a new Status and check the returned ID. It should list it, edit and re-read the name, and delete it. Then it should confirm that editing the deleted record fails with "telah dihapus" and deleting it again fails with "tidak aktif".